The syntax-tree helpers (Concat, Merge, QuoteIdentifier, the To… conversions and the rest) no longer sit directly under Vallavan.Syntax.Extensions. They now live in the SyntaxExtensions class in that namespace. The parser code that flattens annotation argument expressions in JSON array order must reach Concat at its new location so the project builds again.

Right now, when the annotation parser meets an arguments property, it maps each parsed argument value through ArgumentExpressionFunc. It then calls global::Vallavan.Syntax.Extensions.Concat to fold those expressions into one, in JSON array order. Vallavan.Syntax.Extensions is now a namespace, and the helpers sit on the static class SyntaxExtensions inside it, marked AutoOpen. So that path no longer names a type that holds Concat, and this call stops compiling.

I'll keep the fully qualified global:: form and add SyntaxExtensions to the path. I won't lean on a using static, because this file addresses every other type with global:: and an import could pick up a different overload. I'm not changing the behaviour: the ordering, the unhandledProperty fallback and parseArgument all stay as they are. Other callers of Merge, ToAction, QuoteIdentifier and the __n… helpers, and the alias and using static directives, need the same new path, and I should search for any I miss. A test should parse an annotation with several arguments and check that the combined expression keeps array order.